Under Mono, clicking the grid row whose page is already shown, or pressing Tab in the grid, loses the group the user has selected on that page. Re-selecting the current row should leave the page and its selected group untouched, so a selection survives ordinary grid navigation.

Today gridDir_SelectionChanged only bails out while bLoading or bBusy is set, or when no row is selected. Otherwise it calls SetSelectedRowChange and invalidates picView. Mono raises SelectionChanged again for the row that is already selected, for example on a click on it or on Tab inside the grid. So the page gets shown a second time, and that probably resets m_SelectObject, which drops whatever group the user had picked.

The cleanest guard is to compare what would be shown with what is shown. I look up the selected row's page through m_AnalyzeList using its CELL_GROUP_CODE value. If that is the same object as m_GroupList, I exit. This is a reference check rather than a row index, so it still holds after sorting reorders the rows. Moving to a different row still goes through SetSelectedRowChange as before. The CInt cast assumes the group-code cell always holds a value while rows are selected; that still needs a look. A test should move to row 1, set m_SelectObject to a group on that page, clear the selection and reselect the same row, then assert that m_SelectObject is unchanged.